Numeric fields in the data tables, such as skill property values, are read with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" misparse or throw. Table values should parse the same on every device locale.

Right now SkillData.GetPropertyOrig and GetPropertyGV pass the string returned by GetProperty straight to float.Parse with no format provider, so the thread's current culture decides the decimal separator. The tables store numbers as text with a dot. On a machine set to a locale such as German or French, "0.5" either fails or comes back as a very different number. Either way, skill values are wrong on those devices. The fix is to pass CultureInfo.InvariantCulture to each parse, which needs a using for System.Globalization.

I am not switching the whole thread culture at startup. That is a global side effect and could break UI formatting. Per-call invariant parsing is explicit and keeps the change local. The same unqualified float.Parse and Single.Parse calls also appear in StepDataRule, BaseData, MiningData, ScoreAwardData, StoryDialogData and the weapon scale code, so all of them get the same treatment. I should also search for any remaining bare Parse calls, including int.Parse. A test should set the current culture to a comma-decimal locale, such as de-DE, and assert that a value like "1.5" parses to 1.5f.